The ammo bar writes its slot count as a literal 7 in many places: the button array size, the grid column count, the loops, the index bounds checks and the copy of loaded settings. The slot data itself comes from the HUD ammo settings helper, so the helper and the view can quietly drift apart. If the number of slots ever changes in one place and not the other, the bar either drops slots or fails when copying loaded settings. The view should take its slot count from the same single source that defines the ammo slots.

Today the view sizes `_buttons` as a fixed array of 7 and builds `_grid` with `Columns = 7`. It creates seven slots in the constructor. `LoadSlots` copies exactly seven entries out of `HudAmmo.Load`. `Activate` and `Assign` reject indices outside `< 0 or >= 7`. The update loop and `RefreshSlots` both iterate to 7. Meanwhile `_slots` is sized by whatever `HudAmmo.Defaults()` returns, and a comment warns that `Load` must return at least seven entries. The count is really owned by the settings helper, and the view just assumes a matching number.

That assumption is the problem. If the helper's arrays get shorter, `System.Array.Copy` with a length of 7 throws. The loops would also index past the end of `_slots`. If the arrays get longer, the extra entries are never shown or saved through the bar. Nothing ties the two together except people remembering to update both.

I want one named constant on `HudAmmo`, `SlotCount`, and every literal 7 in the view should refer to it. A tempting alternative is `_slots.Length`. But `_buttons` is a field initializer and cannot read another instance field. The bounds checks in `Activate` and `Assign` also use relational patterns (`is < 0 or >= ...`), and those require a compile-time constant. So the count has to be a `const`, not a property or a runtime length. A constant on the helper also lets `Defaults` and `Load` size their own arrays from the same value. That part lives in the other file and still needs to be done there.

Some things stay as they are. Narrow mode still sets four columns. With seven slots that wraps into rows of 4 and 3, as the comment says. If the count changed, that split would change too, but four columns stays a reasonable layout, so I leave it. The comments that say "seven" stay accurate for now, though they would go stale if the count changed. The eraser rule in `Assign` is unchanged: an empty kind may fill many slots, and a non-empty kind is removed from other slots first. Only its loop bound changes. `LoadSlots` still depends on `Load` returning at least `SlotCount` entries. That holds as long as `Load` builds its result from the same constant, and I should check that it does, including when it falls back to defaults on a missing or short file.

Outside this file, `HudAmmo` needs the constant, and `Defaults` and `Load` should use it. Any other code that hardcodes seven ammo slots, for example hotkey bindings that call `Activate` with indices, probably deserves a look so it uses the same constant.

Tests should pin down that the length of `HudAmmo.Defaults()` equals `HudAmmo.SlotCount`. They should check that `Load` returns at least that many entries for both a missing and a valid settings file. They should also check that `Activate` and `Assign` ignore index -1 and index `SlotCount` while accepting `SlotCount - 1`. In wide mode the grid should have `SlotCount` columns, and in narrow mode it should have 4. Assigning a kind that already sits in another slot should still clear the old slot, and the loop must cover the last slot as well.